Pooled shot hit effects sometimes stay attached to whatever they were last parented to after they are returned to the pool. When that object is destroyed or moves, the pooled effect is destroyed or dragged along with it, and the pool ends up handing out broken or misplaced effects. Every effect handed back to the pool should be free of its previous parent.

In this view, hit effects live in `_playingEffects`. Each entry is stopped and returned through `ShootingHitPool.Despawn(WeaponId, HittableType, Effect)` on several paths: the stop-and-release branch, a second stop path, the update loop when an effect is no longer playing or `time > data.LastRecivedEventTime + data.Duration`, the plain `!data.Effect.IsPlaying` check, and the cleanup loop that despawns any non-null `data.Effect`. None of these paths touch the effect's transform parent. Effects are probably parented to the hit target while they play. A despawned instance then keeps that parent. If the target is later destroyed, the pooled effect goes with it, and if the target moves, the idle effect moves too.

My fix is to call `transform.SetParent(null)` on the effect just before each `Despawn` call. Doing it inside the pool would cover every caller, but I don't know what else relies on the pool's despawn behaviour, so that still needs a look. For now I'm keeping the change local to every despawn site in this view and not missing any of them. In the cleanup path the existing null check already guards against an effect that is gone. A test should parent an effect to an object, let each release path run, and then assert that the pooled instance has no parent and survives when that object is destroyed.